The helper that gives a test part a drawn size and depth repeats the widget-and-collider setup that the plain drawn-tappable helper already does. The two could drift apart. I want DrawnAt to build on that shared setup and only add its depth, so both stay in step.

DrawnAt currently adds a UIWidget to the part, sets its depth, calls SetDimensions with the given width and height, turns on autoResizeBoxCollider and calls ResizeCollider. That is the same sizing a part gets from DrawnTappable, which the file probably defines for parts drawn at a size without caring about depth. Keeping two copies means any later change to how a tappable part is sized or collided has to be made twice, and missing one would make overlap tests disagree with single-part tests.

So DrawnAt should call DrawnTappable(part, width, height) and then set depth on the UIWidget that call leaves on the part. This assumes DrawnTappable adds exactly one UIWidget. That needs a check, because otherwise GetComponent could return null or the wrong widget. Setting depth after ResizeCollider should be fine, since depth does not affect collider size. The summary comment should point to DrawnTappable rather than describe NGUI sizing again. The existing overlap tests should still pass and still pick the topmost part.